The shared model library used by the hardware collectors has renamed its vocabulary. The device-property keys, the platform identifiers and the log levels all have new names, and the utility namespace the collectors imported is gone. As a result, the BIOS/board info collector, the battery collectors and the upgrade task no longer build. The goal is for them to compile against the current model again and to report exactly the same information under the new names: platform, serial number, model, BIOS date and version, SDK and EC versions, and battery readings. The no-EC and future-board handling must behave as it does today.

The board collector's `Scan` reads the board id through `USDK4.ValderenBoardGetData` and casts it straight to `valderenPlatform`. It logs the raw value and the resulting platform. It then records a series of entities keyed by `PowerDeviceProperty`: the BIOS product string, the platform, the serial number, the model, the BIOS build date, the computed BIOS version, the SDK version and, when available, the EC version. The keys it uses today are the old `NB_*` names such as `NB_BIOSProduct`, `NB_PlatformName`, `NB_BIOSSerialNo`, `NB_ECVersion` and `NB_EcDescription`. Logging goes through `RuntimeLog` with `LogStatus.NORMAL` and `LogStatus.WARNING`, and the platform checks use `invalid`, `unknown`, `Simba`, `wahoo`, `AOSTAYA` and `Hi8`. None of those names exist in the model any more, so this file and its siblings stop compiling.

The new names map onto the old ones one to one, so the job is a rename, not a redesign:
- `NB_BIOSProduct` becomes `PlatformName`, and `NB_PlatformName` becomes `PlatformType`.
- `NB_BIOSSerialNo` becomes `DeviceSerialNumber`, `NB_BIOSModel` becomes `ProductName`, `NB_BIOSBuildDate` becomes `BIOSBuildDate`, and `NB_BIOSRevision` becomes `BIOSVersion`.
- `NB_ECVersion` becomes `SDKVersion` (it already held the SDK version), and `NB_EcDescription` becomes `ECVersion`.
- `invalid` becomes `InvalidProduct` and `unknown` becomes `FutureProduct`.
- `Simba` becomes `Dorrivex_BOX`, and `wahoo`, `AOSTAYA` and `Hi8` become `Dorrivex_AIO`, `KeyStone` and `SMA_1233`.
- On the logging side, `NORMAL` becomes `Default` and `WARNING` becomes `Warning`.

The `using valderen.Dravonix.Utility` line goes away, because `RuntimeLog` and `LogStatus` probably now resolve through the remaining imports. That needs a check at build time.

I could instead add obsolete aliases to the enums or a small shim mapping old names to new. That would keep two vocabularies alive and hide the places still using the old ones. A straight rename in each caller is cleaner and lets the compiler find every stale use.

The point that needs the most care is the cast from the raw board id. Correctness depends on the new `valderenPlatform` members keeping the same numeric values as the ones they replace. `Dorrivex_BOX` must be the id `Simba` had, and the three no-EC platforms must line up too, otherwise the BASE_BOARD_PRODUCT branch and the EC-absent tolerance fire for the wrong boards. I probably should confirm this in the enum definition. The literal threshold of 41 stays as it is. Boards at or above it now become `FutureProduct`, which keeps the old "unknown" meaning distinct from `InvalidProduct`, the reset value used in the constructor and `Reset`. The surrounding comments and log text still use the old wording ("Simba", "invalid product"), but I leave the message strings alone so log output is unchanged.

The same rename has to run through the rest of the collectors:
- The WMI battery collector's dynamic-property list and its serial-number check now use `Cyclecount`, `FullChargeCapacity`, `RemainPercent`, `Current`, `Voltage`, `Temperature`, `RemainingCapacity` and `BatterySerialNumber`.
- The SDK battery collector's `SampleAllProperty` and the switch cases in its sampler follow the same names, plus `DesignCapacity`, `DesignVoltage`, `ManufactureDate` and `HealthFlag`.
- Both battery collectors replace `ObjectActive` with `BatteryIndex`.
- The upgrade task collapses its `Info` and `Normal` log levels into `Default` and sets `ClientCommandStatus.Updating` where it used `Running`.

Other callers of these enums probably exist and need a look too.

Tests should pin down three things. First, a given raw board id maps to the expected platform and is stored under `PlatformType`. Second, an id of 41 or more yields `FutureProduct`. Third, `Dorrivex_BOX` reads the model from the base-board product while other platforms read the system product name. Beyond that, an unsupported-EC status counts as success only for `Dorrivex_AIO`, `KeyStone` and `SMA_1233`. Each scanned value should also land under its new property key, with the SDK version under `SDKVersion` and the EC string under `ECVersion`.